The progress-bar throttling divisor 300 is hard-coded across the moment-resisting frame, eccentric bracing and steel element loops. So is the minimum step of 300 in some of them. Tuning refresh frequency means hunting down every copy. I want these values defined in one shared place so they stay consistent.

In this file there are two loops: one over the bar selection during setup, one over MRFBeamList during checking. Each computes numOfMessage as the count divided by a literal 300. It then takes the larger of that and a per-loop floor, 5 for setup and 60 for beam checks. The same Count / 300 pattern repeats in the column, node, eccentric-link and steel-element code. Some of those also use 300 as the floor. Because the literal means two different things, changing one is error-prone.

I'll move the divisor to GenericCostants.STEP_INTERVAL and the shared 300 floor to GenericCostants.MIN_STEP. I won't fold the per-loop floors 5, 60 and 10 into constants, because they are deliberately tuned to how costly each iteration is. Both constants must stay at 300 so behaviour doesn't change. A test should confirm the step for a few counts, such as 3000 giving 10 in setup and small counts falling to the floor.